The tool registration modules are written against the old Autofac builder API, which the newer Autofac package no longer provides. The ranking-search DAO registrations must build again, and each DAO, service and presenter must still resolve to one shared instance.

This module registers ToolDao, OrderListDao and MoreKeyWordDao against their interfaces using the old Autofac.Builder namespace and the generic builder.Register<T>() form. In current Autofac, that generic overload is gone; Register takes a lambda, so these lines stop compiling. The direct replacement is RegisterType<T>() from the Autofac namespace. Current Autofac gives a new instance on every resolve by default. The code probably depends on shared DAOs and presenters, as the old container likely supplied them, so I add SingleInstance() rather than accept per-dependency lifetimes.

The same rewrite has to go through every IRegisterBase module: the SPGL and RankingSearch service and presenter modules, the SPGL DAO module, and the ToolBox DAO and view-entity modules. The ToolBox DAO module registers AssemblyLoaderDao twice; I convert both and leave them as they are. A test should check three things. Resolving a presenter by type and by name returns the same object, and its constructor runs once. Asking for that name under the wrong interface throws.